The shared interstitial ad field on GameClock is named `intal`. The name is cryptic, and anyone reading the ad code in GameClock, Bzzong or Wjzong has to guess what it holds. It should get a clear, descriptive name, and every place that uses it should keep working exactly as it does now.

GameClock holds the interstitial in a public static field, `intal`, next to the static `request`. Start() initializes MobileAds, creates the ad and loads it. The button listener then shows the ad when the random `sj` is greater than 3, or reloads it if it is not loaded yet. Bzzong and Wjzong use the same show-or-reload pattern through `GameClock.intal`. The only problem is readability: `intal` tells a reader nothing. I'm renaming the field to `interstitial`, which matches the type and the Ads SDK wording. I'm leaving `request` and `sj` alone to keep this a pure rename.

Because the field is public static, renaming it breaks every outside reference. Bzzong's single show/reload block and both of Wjzong's recover-button blocks have to change in the same step, or they will not compile. I still need to search the whole project for any other `intal` uses, including scenes or scripts I haven't opened. Nothing about behaviour changes: the same probability checks, the same `IsLoaded`/`Show`/`LoadAd` calls, and the same scene load. A clean compile plus a quick play-through that triggers an ad is enough to confirm it.